Two things misbehave today. When a scan area's border points sit on a slope rather than at one height, a hole placed on that slope does not reliably remove the grid nodes inside it, as it does in a flat area. The degree-minute-second helpers also fail at the edges. A value like 10.99999° must carry cleanly to "11.00000". "359.57" must read as 57 minutes despite floating-point error. A negative string like "-359.0909" must parse the same under a comma-decimal culture such as de-DE. Both feed survey output, so wrong values matter.

The existing hole test covers a flat scan area. With a 2 m grid and a hole spanning 1 to 4.5 in both directions, it expects exactly the nodes at (2,2), (2,4), (4,2) and (4,4) to go. I want the same result when the border heights rise from 0 to 10 m along north and the hole's corner heights follow that slope. Plan-view containment should not depend on height. So `GetScanPoints(area, hole)` must return four fewer points than `GetScanPoints(area)`. I would rather assert that count than trust the flat case to generalise. Where the height enters the hole check still needs a look in `FullGridSurfaceSpProducter` and the area geometry it uses.

For the angle text, the risks are rounding and culture. 10.99999° is 10°59'59.964". Once the seconds round to 60 they have to carry into the minutes, and the minutes into the degrees, giving "11.00000" and not a 60 in the seconds field. Parsing "359.57" splits the fraction into minutes. Because 359.57 is stored just below its written value, a naive truncation can yield 56 minutes. The expected result is 359.95. Parsing must also not depend on the thread's decimal separator. Under de-DE, "-359.0909" should still give -359.1525, which also checks that the sign applies to the minutes and seconds too.

The test swaps `CurrentCulture` and restores it in a `finally`, so later tests are not affected. Comparisons use nine decimal places rather than exact equality, because the parsed values are still doubles.